The basic Goblin hits too hard for an early-wave enemy. At 60 damage it deals as much as a Scout and more than the Goblin Archer, so early waves punish players too much. It should do about half that damage. Its health, speed, cost and reward stay as they are.

The enemy roster is registered in one place through AddEnemy calls. NormalGoblin gets 300 hits, 60 damage, 1.2 speed, cost 5 and value 5. That puts its damage equal to the Scout defender's 60 and above the ArcherGoblin's 50, even though it is the cheapest enemy. Since only the melee damage is off, I'll just change that one argument to 30 and leave hits, speed, cost and value alone. I won't add a global damage multiplier, and I won't touch the archer, because that would shift the balance of every other unit.

Some tests probably use this number. Any test that works out expected tower HP or defender losses from goblin damage, or that counts how long a tower survives, needs a look, and so does anything that reads a stored balance table. A test should fix the Goblin's damage at 30 and check that its other stats stay the same. It should also check that a run still ends in Game Over as the existing end-of-run test expects, maybe after more waves. The display-text test edits that are going in alongside are separate from this tuning.